When several devices in an OPC import point at the same server file, every device after the first gets the first device's measurement list instead of its own. Each device should keep reusing the already-loaded server object for that file, but its measurements should come from that device's own links. Otherwise imported devices end up with the wrong children.

Today the converter caches, per fileName, a tuple of the children sequence and the loaded _opcDevice. On a cache hit it sets _chlidren to cache.Item1. That sequence was built from the first device's srcDevice.Links. Because Select is lazy, it re-reads that first device's links every time it is enumerated, never the current device's. So the cache does its real job of not reloading the file, but it also leaks one device's link list into every later device that shares the path.

The simplest fix is to build _chlidren from the current srcDevice.Links on a cache hit, in the same way the miss path does, and still take the server object from cache.Item2. I am leaving the tuple shape alone so the Add call and the cache type stay as they are, even though Item1 is no longer read. Dropping it is possible but would mean a wider edit. The comments that describe the old sharing need rewording. A test should convert two devices with the same fileName but different links and check that each gets its own children while the second does not reload the file.